The repair level's end check in RepairManager uses a hardcoded count of 4 cleaned items, so it silently breaks if the number of repair spots changes. The level should finish exactly when every entry in isCleaned is marked cleaned, whatever their number.

In checkEnd, I loop over Arrows, count the entries of isCleaned that are true in t, and play the board's "Out" animation once t >= 4. The comment warns that isCleaned has 4 entries and that Arrows must have exactly 4 for the level to end. The literal duplicates a size that really lives in the array. If the array grows, the level ends early. If it shrinks, the level never ends.

I compare against isCleaned.Length, since that is the collection being counted, and I reword the comment to match. I keep the loop bound on Arrows.Length, so Arrows still has to be exactly as long as isCleaned. Otherwise isCleaned[i] can throw, or t can never reach the target. That pairing probably needs a check in the scene setup. A test should confirm the finish sequence starts only when every isCleaned entry is true, and not one step before.